The electricity beam hazard keeps its damage beam on for WarmUpTime instead of for its own on-duration, so on-time cannot be tuned apart from warm-up. After a scene reset the beam also starts switched on and stays lethal through the whole initial delay. Wanted: a separate on-duration, and a reset that leaves the beam off until the cycle begins.

The hazard cycles Off, Warmup, On. When it enters On, it activates DamageBeam and restarts countdownTimer with WarmUpTime, the same value that governs the particle warm-up. There is a TimeOn field, but the On state never reads it, so the beam's live time is always tied to the warm-up. SceneReset is worse. It activates DamageBeam, sets beamState to On and starts InitialDelay, on the reasoning that the next tick turns the beam off. The result is a live, damaging beam for the whole InitialDelay after every reset. That is probably what the player sees as a beam that kills straight away on restart.

My fix is for the On state to start the timer with TimeOn. SceneReset will deactivate the beam and enter Off with InitialDelay, so the next tick goes into Warmup as in the normal cycle. I'll update the class summary to name TimeOn as the On duration. A test should pin two things: the beam is inactive right after SceneReset and through InitialDelay, and On lasts TimeOn when TimeOn differs from WarmUpTime.

I still need to check one thing. The summary says Off lasts Interval - WarmUpTime, so I should confirm whether Off's own duration needs adjusting once TimeOn no longer equals WarmUpTime.